The lazy prefab-loading check in EarnPopup is copied into both Awake and Create, and the same pattern repeats in the other pooled popup and bonus classes. Keep one copy per class so the resource path and load condition can't drift apart. Behaviour must not change.

Today EarnPopup repeats the same block in two places. Awake checks whether the static s_prefab is null and, if so, loads "UI/EarnPopup" through ResourcesManager.Instance.Load<GameObject>. The static Create does the same before asking FastPoolManager for a pool keyed on that prefab. Each copy carries its own string literal, so a rename or a change to the load arguments could update one and miss the other. NewEarnPopup and Bonus have the same duplication, and Bonus repeats it three times, so I'm tidying all three together.

I'm pulling the check into a private static helper in each class that both Awake and the Create paths call. It has to be static because Create runs with no instance, and it stays private so nothing outside the class depends on it. The null guard stays inside the helper, so the prefab still loads once and is reused, whichever caller runs first. NewEarnPopup keeps its extra true argument to Load. Bonus's Awake still looks up its Button afterwards. A test should check that Create and Awake, called in either order, load the prefab only once and use the same pool.